The XML doc comments on VirtualSelectedIndex and the overridden SelectedIndex both say "Gets or sets the selected item". That is wrong, because both are integer indexes, and it does not say how the two differ. The comments should describe each accurately so callers pick the right one.

Both properties return an int, and both getters return base.SelectedIndex. Their summaries and value tags, however, call them "the selected item", which suggests an object rather than a position. The two setters also do different things. From the names, and probably from the setter bodies, setting VirtualSelectedIndex marks the selection as virtual, while setting the public SelectedIndex override makes it real. The current comments don't mention this distinction, so someone reading IntelliSense can't tell which one to use.

I'll rewrite only the summary and value tags. Each summary will say the property is the index of the selected item and name the side effect of setting it (virtual versus real). Each value tag will say it is zero-based. Before writing that, I still need to check that the setter bodies really implement the virtual/real behaviour. No code changes, so no tests are needed. The build should still produce valid XML documentation.